The forwarder request detail view runs its completion handler once more every time the detail is loaded again, so one reply is processed several times. When the detail call fails, nothing is shown and the user cannot tell why the page stays empty. Each load should be handled exactly once, and failures should raise an alert.

GetDetail adds ClientService_GettblRequestForwarderDetailCompleted to the event on the shared App.clientService on every call and never removes it. After several loads, a single completion runs the handler once per earlier call. The handler only does work in the branch for a usable result, probably when error stays null. When the service reports a failure, the collected error text is never shown. I follow the pattern I am also applying to the other view models on the same client. Before subscribing, I unsubscribe the handler so there is never more than one. The handler then detaches itself as soon as the reply arrives. I avoid subscribing once in the constructor because the client is app-wide, so a lasting subscription would keep this view model reacting to detail replies meant for other instances.

For the failure path, I add an else branch. It awaits DisplayAlert with AppResources.Alert, the error text and "OK", following the existing alerts in these view models. One edge case remains. The handler detaches on the first completion, so if a second GetDetail starts before the first reply arrives, that first reply is taken as the answer and the later reply finds no handler attached. A test should check two things. With the service stopped, opening the detail should show a single alert. Reloading the detail several times should run the handler only once per load.